The note drawn between the two trend cursors ends up in the wrong place when the trend screen is left-aligned. It is shifted horizontally, and its right-edge padding is worked out against the wrong cursor positions. The note should sit centred between cursor A and cursor B, and its extent should be measured consistently, whatever the screen alignment.

The note's X is taken as the midpoint of A and B minus half the note width. When the parent TrendScreen has HorizontalAlign set to Left, the code then adds that screen's origin X. A few lines later it also fetches this element's own origin through GetOrigin(out offset). So with left alignment the screen's origin is probably counted twice, and the note drifts sideways. I'm removing the left-alignment adjustment and relying on the element's own offset only. I need to check that A and B are really in the same coordinate space as that offset.

For the same reason, the cursor X values used to decide whether the note sticks out past cursor B should not come from the axis's raw Axis.GetX. They should come from GetPosition, which is probably the same mapping that yields A and B, so that XpA, XpB and rcNote are compared in one space. The DataStatus that existed only for GetX goes away. The Axis local remains, so I should check it is still used further down. A test should cover both left and non-left alignment: the note is centred between the cursors in each, and rightPadDataNo advances only when the note actually extends past cursor B.